The process that hosts the IPC channel receives its own published object as a remoting proxy, not as the object itself. When it subscribes to that object's events, the delegates pass through the channel. This only works because the server channel accepts Full deserialization for every caller. The aim is for the server channel to run at the Low filter level while the hosting process still gets the object's events. Remote clients should connect and call as they do now, and failures in the client connection retries should surface instead of being swallowed.

The setup method registers `type` as a Singleton well-known service. It then rebuilds the object's address by hand: it walks every registered channel, picks the `IpcChannel`, takes whichever channel URI contains `portName`, looks for a registered entry whose `ObjectUri` contains `objectName`, joins the two strings, and calls `Activator.GetObject`. So the owner holds a transparent proxy to an object living in its own process. Any event handler it attaches is serialized as a delegate across the channel, and that is why `TypeFilterLevel.Full` is set on the server provider. The substring matching on URIs is also fragile.

I could keep `GetObject` and just fix the path lookup, but the owner would still hold a proxy and would still need Full. Instead I create the instance with `Activator.CreateInstance(type)`, publish it with `RemotingServices.Marshal` under `objectName`, and return the local reference. Subscriptions then stay in-process, and the server provider can drop to `TypeFilterLevel.Low`. This means `type` must derive from `MarshalByRefObject` and have a public parameterless constructor. If it doesn't, the cast or the construction throws into the existing catch block. A marshaled singleton must also not expire while idle. The comment in the companion change says `Transaction` already has an infinite lifetime, and the callback class gets the same override so a remoted callback does not lapse. The client connect loop probably should rethrow on its last attempt (`x == 4`) rather than fall through silently.

Tests should check that the returned object is not a transparent proxy (`RemotingServices.IsTransparentProxy` is false). They should also check that a second process can reach the object by `objectName` over the same port name and call it, that events raised by a remote call reach the owner's handler, and that a client whose connect attempts all fail gets an exception.